A cloud that starts past the horizontal limit on the side it travels away from never moves. It snaps back to its start position every frame. Clouds should travel from wherever they start and reset only after passing the limit in their direction of travel.

Right now the reset check in Update compares Mathf.Abs(transform.position.x) with Mathf.Abs(xLimit). This makes the limit work on both sides of zero, but it cannot tell the side a cloud is heading toward from the side it is leaving. A cloud placed beyond the limit on the far side passes the check immediately. It is reset to initialPosition, which is still beyond the limit, so it is caught again on the next frame and stays stuck. The same reset also forces the alpha back to 1, so the opacity fade never gets going.

The fix is to project the position onto the travel direction and compare transform.position.x * direction against Mathf.Abs(xLimit). Only overshoot in the direction of travel then counts. A far-side start is negative along that axis and is left alone until the cloud crosses. I am keeping Mathf.Abs on xLimit so that either sign of the configured limit still works. This assumes direction is a unit sign (+1 or −1), which it probably is. A larger magnitude would scale the effective limit, and a zero direction would never reset, so I want to check how direction is set. A test should pin down two cases: a cloud starting on the far side actually moves toward the limit, and a cloud passing the limit on its travel side resets to its initial position with alpha 1.